The wedge property code no longer builds against the reworked unit and ultrasound types: the generic time unit member is replaced by explicit units such as microseconds, and the wave type choices need to point at the ultrasound-technology wave type unambiguously. Wedge delay and wave type editing should keep working as before.

Today the wedge delay property builds its UnitParameters with UnitType.Time, increments of 0.1, 1, 10 and 20, and converts with Converters.MicrosecondToSecond. The comment says the value is shown in microseconds with one decimal and stored in seconds. The unit enum now names concrete units instead of categories (Time becomes Microsecond, Percentage becomes Percent, Distance and ImperialDistance become Millimeter and Inch). So the correct member here is UnitType.Microsecond, which also matches the converter and the comment better than the old category did. Increments, resolution and converter stay as they are.

The wave type choice array uses bare WaveType.ShearS0 and WaveType.Longitudinal. Inside this class that simple name probably no longer binds cleanly to the enum for member access, so I qualify the values as UltrasoundTechnology.WaveType. The Func and Action signatures can keep the bare type name. I should check that the rest of the file has no other Time, Percentage or Distance uses. A test should confirm that a 2.5 µs entry is still stored as 0.0000025 s and that only ShearS0 and Longitudinal are offered.